The Faturacao services do not build cleanly. Several files import namespaces that do not resolve. Some are misspelled, like the "Faturacaoo.DBASE…" roots, some are stale "MilaLia.Core" references, and some point at projects the service layer no longer references. In this file the multibanco candidatura call also fails to compile against the current ReferenciaMBCandidaturaService signature. The service layer should compile again against the real namespaces and the current method signatures, with no change to behaviour, so that work on it can continue.

Right now this file's using block mixes valid imports with dead ones. There are the misspelled Faturacaoo.DBASE.Models and Services namespaces, a static import of EnumsTiposDocumentos, the Servicos.ExternalServices.WebServices.Inovar* namespaces, API.V1.models, and the Clientes/Gerais DBASE services. The types this file actually uses, such as the document models, the enums under Gerais.enums and the document services, live under Faturacao.DBASE. So I replace the misspelled roots with the correct Faturacao.DBASE.Models.Documentos, Models.Gerais.enums and Services.Documentos. I also pull in Faturacao.Classes, probably for shared helpers that other files in the namespace also import now. Everything else I drop rather than stub, because as far as I can tell nothing here needs it. I still need a pass over the file body to confirm that no identifier relied on the removed static import or on the Servicos namespaces.

The other compile break is in the candidatura flow. When doc.Dados is not null, the code calls SaveIdDocumentoDaCandidatura(cand.Id, doc.Dados.IDdoc). The service method now appears to take a third argument, so I pass an empty string. It is probably an optional identifier or reference that this path has no value for. I would rather match the signature than overload the service, since the other callers probably already pass three arguments. Before settling on "" I should check how the service treats it: empty versus null may matter if it is written to a column.

The same cleanup runs across sibling files. The MilaLia.Core references become InovarMais.Core, unused imports go, a stray static HashSet field goes, and a TiposResponsaveis enum and a LinhaAgendaAgrupada class are added where the code needs them. A test should confirm that the candidatura path still stores the document id against the candidature. The rest is really proven by the build succeeding.